TrafficControlCenter carries small bits of noise that make it harder to read than it should be. The prewarm check tests the same condition twice, written two ways. areaOk stores its result in a local only to return it. randomCar's dice roll has a cryptic name. The prewarm-point capture copies a freshly created AbstractTransform into a temporary and then assigns it back. I want this cleaned up so the code says what it means, with no change in how prewarming, spawning checks or car selection behave.

In the prewarm branch of TrafficControlCenter, the guard reads `PrewarmPoints.Count >= PrewarmCount && PrewarmCount <= PrewarmPoints.Count`. Those are the same inequality written twice, so keeping one changes nothing. areaOk builds a bool `ok` from three raycasts: 4f forward, 6f backward, and 3f downward from 4f up. It then returns that bool. Returning the expression directly keeps the short-circuit order and the distances exactly as they are. In randomCar, `ch` holds the `Random.Range(0, 1000)` result, and renaming it to `roll` reads better against the `chance.x`/`chance.y` bounds. The bounds and the fallback `selCar = 0` stay untouched.

The prewarm-point block needs the most care. It does `at = new AbstractTransform()`, copies `at` into `temp`, sets PosH, PosGround, PosV and Orientation on `temp`, assigns `at = temp`, and adds `at` to PrewarmPoints. If AbstractTransform is a class, `temp` and `at` are the same object. If it is a struct, the copy-back makes the result identical either way. So setting the fields on `at` directly and adding it gives the same value in both cases. I should still confirm the type's declaration, because a struct whose field setters have side effects would be surprising. Nothing here suggests that.

The same cleanup is worth doing in sibling scripts. I can rename `cb` to `roll` in TrafficLightControl and use `my.position` in NpcDefault's removal check. There is nothing new to test. A sanity check should confirm that prewarm still starts only when enough points exist, that car selection still follows the configured chance ranges, and that the prewarm points keep the same positions and orientations.